The tween scripts and other MonoBehaviours access their own transform and game object through redundant `base.` qualifiers and use a double-negated null check. This is noisy and unidiomatic for Unity code. The wanted outcome is plain, conventional member access with behaviour left exactly as it is.

In SinglePointOTT's restart method, the code kills any running rotation tween. It then sets `base.transform.position` and `base.transform.eulerAngles` back to `startPos` and `startEuler`. After that it builds looping `DOMove` and `DORotate` tweens on `base.transform` toward `copyFrom`'s position and angles. The `base.` prefix does nothing here, because the class does not redeclare `transform`, so it resolves to the same inherited Component property. Dropping it is purely cosmetic. The tween setup stays the same: `SetLoops(-1, loopType)`, `SetEase(ease)`, `Play()`.

The same cleanup belongs across the related scripts for consistency. These are ObjectTransformTweener's `Initialize`, ScaleToOnEnable, RandomCompassRotationOnStart, RandomTransformSelector, and `GetGameObject` in InteractionTestBody. In InteractionParticleTest, `!(successSystem == null)` becomes `successSystem != null`, which keeps Unity's overloaded equality. There is no new logic to test. A quick play-mode check should confirm that tweens still reset to the start pose and loop.